After an update finishes, the updater window stays on screen unless the "close" checkbox is ticked, and there is no obvious way to dismiss it. It should close by itself shortly after the update completes, and users should also have a button to close it at once. Launching the updated application should also stop failing when the configured application folder already ends with a backslash.

Right now, when the update loop finishes, frm_main sets updateCompleted, launches the application from fo, and closes itself only if cb_close.Checked is true. Otherwise the form just sits there. I'll start tim_close as soon as updateCompleted is set, so the window closes itself after a delay. I'll also wire cmd_close.Click to Me.Close() for users who don't want to wait. The timer starts before Process.Start(fo), so a failed launch still lets the window close, and when cb_close is checked the form closes immediately anyway. The Tick handler for tim_close, its interval, and the cmd_close control itself live in the designer or elsewhere and still need a look so they exist and behave as expected. fo is currently built by joining the folder and file name with a literal "\", which doubles the separator if the folder entry already ends in one. IO.Path.Combine handles that. Note that a rooted file name would make Combine ignore the folder.

The removefile command calls My.Computer.FileSystem.DeleteFile. I'm switching to FileIO.FileSystem.DeleteFile with the same recycle and dialog options, probably so the updater depends less on the My.Computer wrapper. The new My.MyApplication partial, which sets MainForm to Updater.frm_main, goes with this. A test should confirm that the window closes after completion without the checkbox, and that fo resolves correctly with and without a trailing backslash.